Dislike feedback from the chat panel is filed under the wrong categories. The category strings the feedback control sends no longer match the names the rest of the app and the feedback service now use. Reports of illegal information are also lumped into the generic "other" bucket instead of having their own category. Each reason the user picks, and free-typed text with no reason, should arrive under the right category so that the feedback can be sorted and acted on.

The feedback control turns the chosen radio button into a category string. In RadioButton_Click it compares the button's label with the localized strings Feedback_MisunderstaProblem, Feedback_IncorrectAnswer, Feedback_MisunderstaContext and Feedback_IllegalInformationPresent. It then stores a LikeFeedbackType member name, converted with ToString(), in _likeFeedbackType. When feedbackType is empty at send time, it falls back to Content. The problem is that ToString() makes the enum member name the actual value sent, and the LikeFeedbackType members are being renamed as part of a wider enum alignment (ToastType, SideExtendMode and others are moving the same way). The old names Understanding, Factual, ContextIrrelevant, Other and Content no longer exist. Illegal information was also mapped onto Other, which hid it among unrelated reports.

I'll map each label to its matching member: MISUNDERSTANDING, WRONG_ANSWER, CONTEXT_MISUNDERSTANDING and a separate ILLEGAL_INFORMATION. Both the unmatched-label branch and the empty-type default in the send path will use OTHERS. I'm keeping the ToString() approach rather than adding a lookup table, because the new member names are meant to be the wire values. The two comments that still say "Content" will need updating. Because matching is done on localized label text, any label that drifts from its resource string silently falls back to OTHERS. Tests should check that each of the four labels produces its expected string, that an unknown label produces OTHERS, and that an empty feedbackType is sent as OTHERS.